The Juega Fecha list screen keeps its own private copy of the Spanish month names to sort its rows, while the Juega Fecha entry screen has a separate copy. If one list is edited and the other is not, list sorting and entry can drift apart. Both screens should use one shared set of month names.

Today JuegaFechaListaViewModel carries a private static Meses array. It sorts the grouped sales by the index of the month part of each "day/month" key in that array, using a case-insensitive comparison, and then by the parsed day. JuegaFechaViewModel separately exposes a public List<string> Meses with the same twelve names, documented as the way Juega Fecha · Ganadores writes them. That entry screen is the authority on the spelling, so the list screen should take its names from there instead of keeping a duplicate. Any difference in spelling would send a month to index -1, and it would sort first.

I plan to give JuegaFechaViewModel an internal static readonly array that its public Meses list copies from. The list is an instance property, so the list view model cannot reach it without an instance; that is why a static array is needed. The OrderBy keeps Array.FindIndex with OrdinalIgnoreCase. Keys without a slash still match the empty string, and non-numeric days still fall back to 0. A test should check that the list orders Enero before Diciembre, and by day within a month.